The Avg statistic in the pagination footer comes out wrong whenever some rows are not counted toward the total, for example rows with empty values in the column. With an empty source it gives a meaningless result. It should average only the rows that actually contributed, and give 0 when none did.

The statistics routine walks every DataRow in mySource, reads dr[myStatisticsConfig.ColumnName], and accumulates into tmpValue according to FunctionType. For Avg it then divides by mySource.Rows.Count. The loop body probably skips some rows before reaching hasValue = true, most likely null or DBNull values. Those rows add nothing to the sum but still count in the divisor, so the average is pulled toward zero. When the table has no rows, the double division is 0/0 and yields NaN rather than a usable number.

I'll keep a local count that increases at the same point where hasValue is set. That way it matches exactly the rows that reached the accumulation step, and I divide by that count instead. hasValue only says whether any row contributed, not how many, so it can't serve as the divisor. If the count is zero I return 0 for Avg. hasValue is local to this routine and is never returned to the caller, and it is unaffected here. Tests should cover three cases: a column with some null values, where the average must exclude them; an all-null column; and an empty table, where both give 0, not NaN.